When grabarcnTR fails to save a table, it rolls the transaction back and returns null, but the connection stays open. The caller cannot close it, since it only gets null. The failed call should release the connection so later saves against the same database are not held up.

Today grabarcnTR hands the caller an open, uncommitted transaction on success. If a table fails, the catch calls tr.Rollback() and returns null. Rolling back ends the transaction but leaves tr.Connection open. With null in hand, the caller has no way to reach that connection, so it lingers. It probably keeps the database tied up until it is collected. The fix belongs in the catch, since that is the only place that still holds tr. I close tr.Connection right after the rollback, then return null. Success stays as it is: the caller still owns commit, rollback and close. I also update the summary and the catch comment to say the failure path rolls back and closes.

grabarubiart has the same shape and has to get the same rollback-and-close. There, the rollback is also missing today. A test should cause a failure, for example a duplicate row, and check that the call returns null. It should then check that a later save on the same database succeeds and that the failed row is not stored, which is what UbicacionFallidaNoRetieneLaBase does for grabarubiart. A similar test for grabarcnTR still needs writing.